On the reminders screen, a screen reader announces each on/off switch only by the reminder's title, such as "Medication". The same name is close to other controls in the row, so it is unclear the switch turns that reminder on or off. Each switch should announce itself as that reminder's toggle, so screen-reader users and scripted UI tests can find it reliably.

Each reminder row builds a titleLabel from WatchQueue.TitleFor, a Switch and a numeric Entry. The entry's semantic description is the title plus " hours", but the switch's description is the bare title. That bare name says nothing about what the control does, and it is only a word away from the entry's name. The test drives the phone by description: "check Medication reminder on" and "type \"Medication hours\" 8". So the switch has to answer to "Medication reminder". I'll set its description to the title plus " reminder", matching the "hours" suffix already used on the entry. I won't change the visible label text, because sighted users don't need the change.

Elsewhere, the crew picker's position picker gets a "Starting position" description for the same reason. The Crew test should then toggle the switch by its new name, save, and wait for the watch to receive the updated schedule with the two medication reminders.